When getSlopePoint fails to find a slope point, the slope-point calculation keeps going anyway. It then builds geometry from this.y and this.z, which were never computed successfully. The method should report failure as soon as that happens, so callers don't work with wrong coordinates.

In both branches of the horizon check, the method calls dynamicCrossProfileFunctions._Instance.getSlopePoint and stores the result in a local success, but never reads that value. One branch handles _HorizonKZ == 100 and uses ukMuboTotalHorizon; the other passes the horizon directly. After the call, the code uses this.y and this.z regardless of the result. In the first branch it builds a GeoPoint pair and a GARVOTOR_Horizon from them, and in the second it goes on to the topsoil-thickness handling. If the lookup failed, those out values are probably meaningless, and the later steps spread them through the profile.

The method already returns bool, so the smallest consistent fix is to check success right after each call and return false. The alternative of throwing, or falling back to default coordinates, would differ from how this method reports failure. I should still look at whether callers act on a false result and whether anything already set on this, such as slope passed by ref, needs resetting. A test should force getSlopePoint to fail in each branch and assert false is returned before any horizon geometry is built.